Each test should start with a clean slate for the player's static aim cache, as a fresh process would. Right now only one test class resets part of it, so state left by one test can leak into the next and make combat results depend on test order.

The shared test base already clears singleton "instance" fields through reflection and empties the EventManager handlers. InputSoldierController, however, keeps a static aim cache: sHit, sResult, sLastHitTime and aimCamera. Only CombatTests' constructor touches sLastHitTime, setting it to -1, and the other three fields keep whatever the last test left. That is probably worst for aimCamera, which could still point to a camera from a scene that has since been torn down. I'll move the reset into the base setup so that every engine test gets it. Then CombatTests can drop its constructor and its System.Reflection import.

I'll use the values a new process would have: null for sHit and aimCamera, false for sResult and 0f for sLastHitTime. The comment should say so. The flags come from the existing statics binding. A test should show that aiming or hitting behaves the same whether it runs alone or after other combat tests.